The deep-dive info rows in the golem movement breakdown mark their summary rows (Net AP, Net Speed, Final Nimble) through a flag on the widget's SetData that is called isTotal. The module's own comments say that only the net rows animate, so the name describes the layout role rather than what the flag is meant to control. Callers pass it as a named argument, so the name is part of how they use it. Please rename it to doAnimation so that it says what it does. Every row must still display and highlight exactly as it does today.

Today, DeepDiveInfoWidgetV6.SetData takes a name, a value and an optional bool isTotal that defaults to false. It writes both labels, then turns totalLine on when the flag is true and off otherwise. GolemMovementDeepDiveInfoModuleV6 calls it once for each row it builds in the AP, speed and nimble sections. The base and modifier rows (Base AP, Activation Count, Activation Mod, AP Bonus, Breakaway Cost, Base Speed, the per-modifier speed and nimble rows, and Base Nimble) pass false. The three closing rows (Net AP, Net Speed and Final Nimble) pass true. The comment beside Net AP says only the net rows animate, so the flag already tracks the animated rows. Its name just doesn't say so.

The fix is a rename. I'm not adding a second parameter beside isTotal. In this module the set of total rows and the set of animated rows are identical, and a separate bool would let the two drift apart while leaving every caller to set both. Switching callers to positional arguments would also dodge the compile issue, but it would make a bare true or false at each call site harder to read. The named form is worth keeping, under an accurate name.

Every call here passes the flag by name, so renaming the parameter breaks these calls until each is updated. That covers all twelve call sites in this module. Each keeps its current value: false for base and modifier rows, true for the three net rows. Positional callers elsewhere are unaffected. Any other module that passes isTotal: by name will stop compiling, so I still need to search the project for that named argument outside this file. The default stays false, so callers that omit the flag behave as before.

Inside the widget, the branch on the flag still only toggles totalLine. From what the method does, the visible result after the rename is the same as now: the summary rows get the line and the others don't. The comment there, "The total line only marks rows flagged as a total", now reads a little oddly against the new name. I'll reword it so it doesn't contradict the parameter. I won't claim here that the widget runs an animation; whether one is tied to the flag elsewhere still needs a look.

The rows that parse history text are unchanged. Base Speed and Net Speed still split on ':' and call int.Parse, which throws on non-integer text. The per-modifier speed and nimble rows still read sep[0] and details[1]. The Activation Mod multiplier is still 1 shifted left by the activation count, so a count of 0 shows x1 and 3 shows x8. I'm leaving those paths exactly as they are, since the request is only about the flag's name.

A test should build the module for a movement with a known cost, activation count, breakaway cost and some speed and nimble history, then check each row in order. Net AP, Net Speed and Final Nimble should have the line enabled, and every other row should have it disabled. It should also assert that labels and values match what the same input produces today, so the rename is shown to change no output. A compile check that no caller still uses the old named argument anywhere in the project is part of the same check.